The UI tests for the More tab, family relations, the interaction ground and articles prepare their members by running a whole second application core beside the app under test: it registers, activates, fills in the profile and stays signed in. That gives the test a second client with its own state next to the app it is driving. I want each test to get a fresh member, identified by account and HID, created straight on the test server, with a way to choose the profile purpose. The app on the device should then be the only client those tests touch.

Right now every test in this file calls `Run.SignedIn()`. That builds its own core, registers and activates an account through it, sets a profile, and hands back the core. The tests then take `core.CurrentUser.Account` and `core.CurrentUser.Hid` from it, log the device in through `DroidHost.LogInHome`, and compare screen text and store contents against those values. The test core is never used for anything the device does. It only supplies an account, a HID, in the family test a second `setProfile` call and, in the article test, a translated string. Even so, each test carries a second signed-in client whose session and local state are not the app's.

The helper is changing. `Run.Member(purpose)` registers, validates and optionally sets the profile through `TestServer.Store.Api`, then returns a tuple of account and HID read back with `store.HidOf`. The password is fixed at secret123, which matches what these tests already type. `Run.SignedIn()` keeps its name but now starts the droid host and logs `ApplicationCore.instance` in, so it returns the app's own core. For this file that is the wrong thing to call, because each test starts its own `DroidHost` and logs in through the UI. Here, `Run.Member()` is the right fit: it puts the member on the server and nothing else.

Most of the edit is mechanical. `core.CurrentUser.Account` becomes `m.Account` and `core.CurrentUser.Hid` becomes `m.Hid`, in the login calls, the `txtHID` assertion, the store keys `accounts['…'].notification.step`, `relations.<hid>[0].hid` and `messages.<hid>`, and the HID typed into `txtHID` on the add-relation screen. The family test used to sign in with purpose "0" and then call `setProfile` again with purpose "2" only. Now I pass `purpose: "2"` to `Member`, and that same call also sets target disease, gender and height. The end state on the server should be purpose "2" plus those fields, which looks equivalent to before, though I want to confirm the relations page only looks at purpose. The `other` member keeps the default purpose "0". Creating it as a member first still gives it a HID to follow.

The article test compared `txtLike` against `core.lang("Liked")` from the test core. With no test core left, I take the string from `galratro.droid.ApplicationCore.instance.lang("Liked")`. That is arguably the more honest comparison, since it is the core that actually rendered the label. It relies on `ApplicationCore.instance` existing once `DroidHost.Start()` has run. The reworked `SignedIn` already relies on that too, and the assertion runs well after login in any case.

I considered keeping a core-based helper and only reading its fields. But that leaves the extra client alive, and it no longer matches what `SignedIn` returns. Seeding through the store API is cheaper, and it means the device's login is the first client session for that member. The same swap is happening in the login tests and the relations tests, so this file should follow the same pattern rather than keep its own setup.

None of the assertions change, only where their expected values come from. That is the check I care about. The HID on the profile screen must equal the HID the server assigned. The notification switch must flip the stored flag keyed by the account. The relation must land under the member's HID with the other member's HID. The seeded message must show up on the interaction ground. If `HidOf` and the store key conventions line up with what the old core reported, these tests pass unchanged in meaning.